Water zones need two behaviours covered. First, a pool with easing turned off that is told to drop while it is still rising should turn around from where it is and sink at its own configured speed until it reaches the new height. It should not jump to a height or keep climbing. Second, a pool shaped with a polygon collider should take players in and report its surface height exactly as a box-shaped pool does. Level designers rely on both.

I want tests that fix the contract rather than what the code happens to do now. For the height change, I build a linear pool with easeHeightChange off and changeHeightSpeed at 2. I send it toward 4, step 30 frames, then retarget it to 1. After a single further step the height has to sit between 1.5 and 2.1. That range allows a little movement but catches a snap to the target, a snap back to the start, or a pool still heading toward 4. I then require WaterFalling to clear within 60 steps and the height to land within 0.9 to 1.1 of the new target. The risk I am guarding against is the reversal reusing the old direction or starting point instead of the live CurrentHeight.

For the polygon case I build the object by hand: the Water layer, a Zone with zoneGroup "water", a PolygonCollider2D as a trapezoid from -2 to 2 in local y, and the object placed at y 2 so the players start inside. Surface detection probably assumes a box, so a polygon could be missed or given the wrong top. Whether WaterSurfaceY comes from the collider bounds or from the highest point, this shape gives 4, and I assert that to three decimals. I also check that One.State.InWater is true and that LastWaterZone is this pool.

Both tests end with AssertNoExceptions, so a fix that only hides the symptom still fails if it throws.